Several wrapper methods in the KBiPrendBD namespace that forward calls to the remote `com` service first copy their incoming parameter into a throwaway local array, with unclear names like `arrrr`, and only then pass it on. The affected calls are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry paths. These locals add noise, the names are unhelpful, and the repetition makes the retry blocks harder to read and keep in sync. I want these wrappers tidied so each call passes the input straight through, with no change in behaviour or in how errors are handled.

Right now each of these wrappers takes an object parameter (p_data_in, pArrPrograma, pDataIN), casts it to object[] into a local (`param` or `arrrr`), and passes that local to the matching `com` method. The local is used exactly once, right after it is set. GenerarRMT also stores its result in `varInt` only to return it. None of these temporaries does anything, and `arrrr` is an unclear name that is repeated in three EjecutarSQL blocks: the main try, the CommunicationException retry and the TimeoutException retry.

I plan to put the cast inline in each call: `com.ProgramLogin((object[])p_data_in, ...)`, and likewise for the other methods, and to have GenerarRMT return the call result directly. In ProgramLogin I move the `param2` declaration up next to the existing comment. The comment says p_data_in must be an object array and that any other value ends up in the general catch as a COMException. That still holds, because the cast runs in the same try block, at the same point before the remote call. I am keeping the `out var` / `out param2` locals. C# needs a variable for out arguments. I could use inline `out object[] var`, but I'd rather not bring a different style into code that is otherwise consistent.

Edge cases: if the parameter is null, the cast still gives null and the callee gets the same value it got before. If the parameter is not an object[], the InvalidCastException is thrown from the same try, before any service call, so the catch that handles it does not change. In the EjecutarSQL retry paths the cast is evaluated again after InicializaServer(), just as the old code re-cast into a new local. The order is unchanged: reinitialize, cast, call.

No other code has to change because no signatures change. A test should check that each wrapper still passes the same array and still copies the out values into pDataOUT/p_data_out. It should also check that a non-array input still goes through the same catch path, and that EjecutarSQL still retries once after a CommunicationException or a TimeoutException.